The code that places the tutorial guide hint in GuideManager picks a side of the highlighted rect based on which side has the most free screen space. The four free-space values are named result, result1, result2 and result3, so it is hard to tell which number belongs to which side. That makes the comparison chain and its tie-break order (left, then right, then top, then bottom) hard to check. Please give these values names that say which side each one measures. The chosen side, the hint position and draw_type must stay exactly the same. Similar vague local names elsewhere are being tidied in the same pass.

The placement code works out four spare-space values around `rect`. The first is `rect.x - left_right`. The second is `Screen.width - (rect.x + rect.width) - up_down`. The third is `rect.y - maxVerticalHeight`. The fourth is `Screen.height - (rect.y + rect.height) - maxVerticalWidth`. A chain of `>=` comparisons then picks the largest. Because the checks use `>=` and run in order, a tie goes to left, then right, then top, then bottom. Each branch sets `bg_x`, `bg_y`, `arrow_x`, `arrow_y`, and a `draw_type` from 0 to 3. The comment above the chain already explains all this in terms of sides. The variable names, though, are only `result` with numeric suffixes, so a reader has to map each suffix to a side by checking which branch sets which `draw_type`.

I'll rename the four values to `leftSpace`, `rightSpace`, `topSpace` and `bottomSpace`, matching the `//左`, `//右`, `//顶` and `//底` markers and the order of the comment. This is a pure rename. Every expression and every comparison keeps its operands in the same order, and the branch bodies don't change at all, so placement and the tie-break rule stay identical. I considered rewriting the chain as a max over an array or a small helper. I'm not doing that, because it would make the order-based tie-break easy to lose and turns a naming fix into a logic change.

While renaming I noticed a few things I'm deliberately leaving alone. The right-side value subtracts `up_down`, not `left_right`. `maxVerticalWidth` is built from `.y` components, just like `maxVerticalHeight`. And the bottom value subtracts it even though the name says width. These may or may not be intended, and changing them would alter which side gets chosen. That belongs in a separate change once someone confirms the intent. The names I pick describe the side each value stands for, not a claim that the arithmetic is right.

Nothing outside this method reads these locals, so no other code needs to change. The same clean-up is going on in other GUI and manager classes, replacing `temp`, `v3`/`v4`, `bType2` and `cnt2` with descriptive names. A test here should fix the current behaviour for a few rects. It should cover one with clearly the most room on each side, plus exact ties between left and right and between top and bottom. It should check that `draw_type` and the computed background and arrow positions match what the code produced before the rename.